When a bill's parameter-formatting procedures fail, the error is silently ignored and the bill is processed anyway, possibly with parameters that an earlier procedure in the loop already partly overwrote. The failure should reach the caller so such a bill does not proceed.

The formatting method looks up the procedures registered for the bill's VchType in T_Inf_PlugIn_FormatBillParams. It runs each one in a loop and copies outputs such as @SerialNoDetailXml back onto ABillProcessParams. All of this sits inside a try with an empty catch. So if the query fails, or the third procedure fails after the first two have already written fields, the method still returns ABillProcessParams and the bill goes on in a half-formatted state. The existing comment even says this outright.

I want the smallest change that stops the bill. Rethrowing with a bare throw inside the catch keeps the original exception and its stack trace. I could remove the try/catch entirely, but keeping it marks the choice as deliberate. I'll rewrite the comment to say failures now go to the caller. Callers of this method probably need a check to make sure they handle or surface the exception rather than assuming the call always succeeds. A test should make one of the registered procedures throw and assert that the exception reaches the caller and no result is returned.